In the threats-and-exclusions settings view model, a few local variables have meaningless names. There is a `flag` in the logic that decides whether all application activity is excluded, and a `num` in the routines that expand port ranges into individual ports and collapse a sorted port list back into ranges. These names make the range-collapsing code, with its unsigned subtraction, harder to read and review. I want the locals renamed so they say what they hold, and the existing comment updated to match. Behaviour must not change.

Right now the exclusion check builds a boolean called `flag` from ExcludeBehavior, ExcludeFileIntegrityMonitoring and ExcludeRegistryIntegrityMonitoring. It then ANDs in ExcludeAllTelemetry and ExcludeConsoleInputMonitoring, and sets IgnoreApplicationActivity to true when the result holds. The port expansion loops with a `uint num` from item.From through item.To inclusive and adds each value to the list. The collapsing routine sorts the ports and seeds `num` with ports[0]. For each port, it closes the current range at `num` when port - num > 1, then assigns num = port. The comment there already explains why the unsigned subtraction cannot wrap, but it refers to "num", which tells the reader nothing.

This is a readability fix only, so I'm renaming rather than restructuring. `flag` becomes allActivityExcluded, which states the condition. The expansion counter becomes port, since it is one port value. In the collapse loop, `num` always holds the port seen on the previous iteration, so previousPort fits. The comment mentioning num has to say previousPort too, or it goes stale. I'm deliberately not touching the two-step AND or the loop shape. The expansion loop's `port <= item.To` with a uint would loop forever if To were uint.MaxValue. That is worth a separate look, but it stays out of a pure rename.

In the collapse routine, `port` is already the foreach variable, so the expansion loop variable shares its name. The two live in separate methods, so reusing the name is fine. Nothing outside these method bodies references the locals. Existing tests should pass unchanged. For coverage I'd pin down round-tripping: a single port gives From equal to To, gaps of 2 or more split ranges, and adjacent ports merge into one range.